Finishing a browser-instance sign-in can crash when the current browser instance token is null, because the takeover check reads the token's user ID unguarded. The sign-in path should tolerate a missing token and only take over the instance when a token actually exists.

Inside the callback that stores SessionBrowserInstanceToken as a global setting, the code compares localInstance.OwnerID with BrowserInstanceToken.UserID and calls TakeOverInstance with BrowserInstanceToken. It reads the BrowserInstanceToken property twice. If the property is null, the comparison throws. Because this runs inside a callback, another thread could probably also change the token between the check and the takeover call, so the two reads might not even see the same object.

I'll read the property once into a local, skip the takeover when that local is null, and pass the same local to TakeOverInstance. This covers both the null case and a stale or second read. A null token then just means no takeover, which fits the comment that takeover only happens when the owner differs from the user in the new token. Signing in again as the owner still skips it as before. A test should set a null token and check there is no exception and no takeover. It should also check that a token with a different UserID triggers TakeOverInstance with that exact token, and that a matching UserID does not.